When an enemy that has claimed a waiting platform at a junction lands, its claim on that platform is not released. The next enemy that walks to the same junction then finds the platform still marked as taken and cannot board it, even though no one is riding it. A landing rider should give up exactly the platform it had claimed, with no other claims touched, so the platform is free again for the next walker. This matters because enemies that route through platform junctions otherwise get stuck or take the wrong route after the first ride.

The landing cleanup in the battle code drops the leap tile's reservation when that tile is in bounds. Then, if the mind has a nonzero Riding, it tries to release the platform claim with `_claimed &= -(1 << (_claimed & 31))`. That expression never looks at which platform the rider held. It takes the low five bits of the claim mask itself as a shift count and negates the resulting power of two. The result is a mask that clears only the bits below that position. Take a single claim on bit 5: the mask is 32, its low five bits are zero, `1 << 0` is 1, and its negation is all ones. The AND leaves the claim exactly as it was. In other cases the expression can clear unrelated low claims while keeping the rider's own.

The fix is to clear the rider's own bit, `_claimed &= ~(1 << m.Riding)`. Riding already holds the claim bit number, so this releases exactly that platform and leaves every other claim alone. I considered recomputing the bit from the platform index at landing time. Reusing Riding is simpler, and it is the value the boarding side stores, so the two sides stay consistent by construction. Riding stays on the mind after landing. The test reads it afterwards, so this cleanup should not reset it.

Edge cases: the guard on `m.Riding != 0` stays, so walkers that never boarded do nothing to the mask. Two walkers can never hold the same bit at once, because the bit is what excludes the second one. That makes a plain clear correct. I should probably check that Riding can never reach 32 or more, since the shift would then wrap. The platform count here is small, but it still needs a look.

The test needs a richer fake room before boarding can happen in it. `get_AllCombatants` has to return the fighter. `PlatformState` should report each platform as waiting with elapsed 0 rather than -1, which is probably the waiting state the boarding check expects. The room also needs answers for `get_Docks`, for `TileZone` (zone 0 west of tile 8, zone 1 east) and for `ZoneLink`. The link encodes the junction at tile (2, 2) as x in bits 5 to 9, z in bits 0 to 4, and bit 10 marking that it boards a platform.

The test should show a first walker at the junction boarding the fourth platform, which has claim bit 5. It should use a mind that lands at once. A second walker should then step from the same junction and also board it. Asserting that both have Riding equal to 5 proves the claim was released on landing. It also proves the second walker did not fall back to some other platform. The first three platforms are switched off and placed far away, so the fourth is the only candidate.